The comment above the pipe-symbol reuse loop in CableLayout misstates which symbols are kept. It says only plain side-zero polylines without arcs are reused. The checks actually rekey just one case, so anyone reading the comment gets the wrong idea. The comment should describe the real behaviour.

In the loop over `have`, an entry is skipped, and so keeps its key and is reused, in three cases: its key is not in `want` or it is not a Polyline; `KlPlanEdits.Side(NzStore.Read(tr, pl))` is non-zero; or no vertex has a non-zero bulge. Only a side-zero polyline with at least one arc goes on to be rekeyed under a handle-based key, so the erase pass removes it and a fresh outline is drawn. The current comment turns this around. It implies that a polyline with a non-zero side, even without arcs, would be rekeyed, and the checks do not do that.

I could make the code match the comment instead. That would change behaviour: symbols with a non-zero side that survive today would start being erased and redrawn. I have no reason to want that. So I am only rewording the comment to say "reused unless side-zero with arcs". No logic changes. A test should check that a side-zero polyline with arcs is rekeyed, and that a non-zero-side polyline with arcs keeps its key.